Routing status columns are treated as plain integers. Every query in the routing code has to cast the enum to int before comparing, and nothing stops code from comparing against the wrong enum. History rows are checked against worker-instance statuses, and resume-trigger rows against a response-type value. The status fields should be strongly typed, so that each comparison names the right status kind directly and the compiler catches mismatches.

Right now the active worker-instance query filters cf_bp_worker_instances by comparing wi.status against nine RoutingInstanceStatus members: Running, Ongoing, ChildBlocking, Waiting, Sleeping, Resumable, WaitBlocking, Blocking and ParentBlocking. Each one is cast with (int). That only works because status is mapped as an int. The casts hide the connection between the column and its enum, so any int-valued enum would compile. Elsewhere a history row's string status is compared with RoutingInstanceStatus.Completed.StatusString(), which is the wrong kind of status. The fix is to have the entity's status property typed as the enum itself, which probably happens in the model files. With that in place this query compares wi.status == RoutingInstanceStatus.X with no casts, and EF still translates it to the same integer comparison.

I keep the same nine statuses, so the filtered set does not change. Other call sites need matching edits. The resume-trigger join now casts RoutingResponseType to WorkerInstanceToResumeStatus, since that enum is now defined in terms of WorkerInstanceToResumeStatus.Waiting. The history check switches to RoutingHistoryStatus.Completed. A test should confirm that active worker instances are still selected for each of the nine statuses and excluded for others such as completed ones. It should also check that the enum-typed property still reads and writes the existing integer values.